On the TESSy tab of the CDI export screen, the three fields for data source, network ID and surveillance protocol sit in a row with no captions. The user cannot tell which box is which, or that data source and network ID must be filled in before exporting. The window title also shows the internal form name "CDI_Form_export" and not a readable title. The export screen should caption those three fields, marking the two mandatory ones. It should show a proper application title, so that users filling in the TESSy export know what each box expects.

Today the TESSy tab builds its controls in code. The path row sits at y 11 and the reporting country code and flag at y 44. txtTessyDataSource, txtTessyNetworkId and cmbTessyCDIProtocol then follow at y 72, at x 12, 218 and 424. Nothing labels them. The periods grid starts at y 120. The form's Text is set to the same string as its Name, "CDI_Form_export", which is what the title bar shows.

The fix for the missing captions is one label above each of the three fields. There is not room for that with the inputs at y 72. The country row ends at about y 66 and the grid begins at y 120. So I move the three inputs down to y 94, which leaves the grid position alone, and put the captions at y 76 in the freed space. The text boxes are 22 high, so at y 94 they end at 116, just clear of the grid at 120. The combo is 24 high and ends exactly at 118. That is tight, but it does not overlap.

For the labels, I could declare three named CustomLabel fields like the other controls. Nothing needs to read or update these captions after construction, though, so named fields would only add noise. A short projection over the three caption strings is enough. Each becomes a CustomLabel with AutoSize, added to tabPageTessy.Controls before the existing AddRange. That needs System.Linq in the usings. The x position is 12 + 206 * i, which gives 12, 218 and 424 and lines each label up with the left edge of its field. The inputs are spaced 206 apart, so the formula matches exactly without hard-coding each one. The captions are "Data source*", "Network ID*" and "Surveillance protocol". The asterisk marks the two fields the user must supply. I keep the captions as literals for now. Other screens draw their strings from the MSG resources, so a later pass might move these there too.

For the title, I set Text to "QuareDor.Net - Export". Name stays "CDI_Form_export", because other code or tests may look the form up by name. Only the visible caption changes.

Edge cases are few. AutoSize labels with long text could run into the next column at the 206-pixel spacing. "Surveillance protocol" is the longest caption and sits in the last column, which has the combo's 210 pixels of width under it. The first two captions are short. The tab order of the inputs is unaffected, since labels are not focusable. The grid, the select-all and select-none links at y 384, and the HAI grids below are not moved.

A test can build the form and check three things. The Text is the new title. The tab page holds a label reading "Data source*" whose left edge equals txtTessyDataSource's left. The input fields now sit below their captions and above the periods grid's top. That pins the layout so a later shift cannot hide a caption under a field or push the fields into the grid.